Creating an asset whose extended number field holds letters instead of digits does not come back as a clear failure. The create endpoint should answer with a failed JSON result so the screen can show an error. There should also be a test that covers it.

The asset create action wraps its work in a bare catch that returns View(). The screen posts the form by ajax, extended inputs included as an ExtendedData JSON string, and reads a success flag from the reply. So when something throws, such as parsing "ten" into a numeric extended field, it probably gets an HTML page instead of the SimpleAjaxResult it expects. The exception is also swallowed without any logging. I'll catch Exception ex, log it with LogError, and return the same failed SimpleAjaxResult with AN_OCCURED_PLEASE_TRY_AGAIN_MSG that the non-exception failure branch already uses. That keeps the reply shape the same on every failure path. Validating each extended field up front would be more work, and the catch would still be needed.

In the existing create test I'll add a second create. It uses a fresh random barcode so it can't collide with the first asset, the same FacilityUID, empty parent and clone lists, and ExtendedData carrying nField1 = "ten". The test asserts that success is false. Reading a success flag at all only works once the catch returns JSON.